The projects window keeps its own copies of portfolio-tree logic that the portfolio save-as dialog already has: finding the tree node that holds a given portfolio entry, and deciding which entries can hold children. Loading a portfolio also turns the parsed XML back into a string only to parse it again. The project window should rely on the one shared set of rules, so that both windows agree on what counts as a container and how a node is found. Loading should also avoid the wasted reparse.

Today readPortfolio loads the zipped XML into a document, takes OuterXml, and hands that string to MyPortfolioNodeFactory.createNode, which parses it into a fresh XmlDocument before calling MyPortfolioNode.fromXmlElement. That round trip does nothing useful. I'll give the factory an overload that takes an XmlElement directly and have the string version delegate to it. Then readPortfolio can pass the loaded document's DocumentElement. The Try/Catch stays, so a missing or broken file still yields Nothing. A document with no root element would probably end up inside that catch too, but I still need to check how fromXmlElement treats a Nothing element.

frmProjects also has a private recursive findTreeNode and an inline type test for enabling btnNewFolder. Both duplicate MyPortfolioSaveAsDialog.findTreeNode and isContainer, which are Friend Shared. I'll make those two Public and call them from here, then delete the local findTreeNode. The dialog's version takes a TreeNodeCollection, so the call passes tvProjects.Nodes instead of tnRoot. It returns Nothing for a Nothing target, and the If(..., tnRoot) fallback still selects the root. btnNewSolution still follows btnNewFolder. Its tests on MyPortfolioRoot, MyPortfolioFolder and MyPortfolioSolution match the inline check exactly, so enabling behaviour is unchanged. In the same pass, addTreeNodes in the dialog switches to the factory's createTreeNode for building tree nodes.

Tests should cover three things. Loading a zipped portfolio must give the same MyPortfolioRoot as before. After a refresh, the requested node must be selected, including a deeply nested one, and an absent or Nothing target must fall back to the root. The new-folder and new-solution buttons must be enabled exactly for root, folder and solution nodes. I also need to confirm that the shared findTreeNode searches descendants and not only the top-level collection.